The plugin spells out the same reflection binding flags inline at each member lookup, repeats the Photon event code 173 as a bare literal in many places, and hard-codes the version in the load message. These copies can drift apart. Each of them should be defined once and shared.

The field lookup walks from the given type up through BaseType. At each level it calls GetField with Public, NonPublic, Instance, Static and DeclaredOnly spelled out inline, and it caches the result, including a null miss, under the (type, name) key. CachedProperty repeats the same flag combination for GetProperties. If someone later adds or drops a flag in only one of these places, fields and properties would resolve differently. So I want one shared MemberFlags value with exactly the same five flags, and both lookups should use it. The behaviour stays the same: DeclaredOnly still makes the explicit base walk necessary, and the most-derived match still wins.

The same cleanup goes beyond this file. The raw 173 passed to RaiseEvent and compared in ReceiveRules becomes one named event constant. The "1.0.1" in the load log should come from the existing Version value, which is probably the same one already sent in the ack. A test should confirm that private, static and inherited fields and properties still resolve, and that misses are still cached as null.